The cents shown on order totals and order discounts are wrong. Instead of the two digits after the decimal point, the decimal part comes out as large or negative numbers. For example, 12.34 shows something like "419" instead of "34", and a discount of -5.25 shows "-131" instead of "25". The decimal part should be the absolute cents, padded to two digits, so prices display correctly.

The mapping builds a PriceModel with an IntegerPart and a DecimalPart. Today DecimalPart takes the fraction (the value minus its truncation, rounded to two places), multiplies Math.Abs of the whole value by it, and then also multiplies that by 100 before truncating. That extra factor scales the cents by the size of the order. For 12.34 this gives about 12.34 × 0.34 × 100, so "419". For negative values the fraction is negative, so a discount such as -5.25 gives a negative product like "-131". The fix is to drop the multiplication by the absolute value. I compute Math.Truncate(Math.Round(fraction, 2) * 100) and then apply Math.Abs to the result, so negative discounts still show positive cents. The sign is already carried by IntegerPart and DecimalValue.

The same expression appears for OrderTotal and OrderTotalDiscount, so both need the same change. The discount branch only maps when the value is below zero, which makes the sign handling matter there. A test should cover a positive value like 12.34 → "34", a value with a single-digit cent like 7.05 → "05", a whole number → "00", and a negative discount like -5.25 → "25". I should also check fractions that round up to 1.00, such as .999. They would give "100", so that case needs a look.